In the print adapters, local variables and fields have names that hide what they hold. One example is the flag called `Has` in `OnPrintPage`, which tells whether more pages follow. This makes the paging logic hard to follow. The names should be renamed to say what they mean, with no change in behaviour.

In `OnPrintPage` I declare a local `bool Has`, pass it as the `out` argument to `Draw`, and then copy it into `e.HasMorePages`. `PrintDocument` keeps raising `PrintPage` while that value is true. The name `Has` doesn't say what it has. It is also capitalised like a property, unlike the other locals. I'll rename it `hasmorepages`. That matches the `out bool hasmorepages` parameter that `TableModel.DrawPage` already uses, and it reads naturally next to `e.HasMorePages`.

This is purely a rename. It needs no new property or helper, which would only add surface. The initial `false`, the `out Rectangle used`, and the call to `base.OnPrintPage` all stay the same. The sibling adapter has an identical `OnPrintPage` and gets the same rename. `TableModel`, `BorderPainter` and the renderer have similarly misleading field names, such as `fRadius` for a pen width, and those should be fixed together. No test should see any difference: the page count and output stay identical.